When rules in a group are evaluated in memory, each rule is joined to the one before it using its own And/Or condition. In the SQL, a rule's condition joins it to the rule after it, so mixed And/Or groups can match differently in memory. Also, a group whose rules are all skipped makes evaluation fail. In-memory matching should agree with the SQL, and such empty groups should simply be left out.

Right now the loop assigns `conditionalOperator = rule.Condition` before the rule is combined. When `currentExpression` is added to `ruleExpression`, the choice between `Expression.And` and the other branch therefore reads the current rule's own condition. The SQL reads it as the operator toward the next rule. For rules A(And), B(Or), C, the code builds (A Or B) Or C instead of (A And B) Or C. I'll capture the previous value in a local `joinOperator` before overwriting `conditionalOperator`, and branch on that in both combination sites. I won't move the assignment itself. It must still happen before the type check, so a skipped rule's condition keeps deciding how the next rule or group is joined, and the value left after the loop probably still feeds the group join. For the first included rule, `joinOperator` is whatever came before, but it is ignored because `ruleExpression` is still null.

Second, if every rule in a group is non-Object, `ruleExpression` stays null, and combining it with `expression` fails. I'll `continue` past such groups. The matching plugin elsewhere gets the same ordering fix and the same skip.

Tests should cover a three-rule mixed And/Or group whose result differs between the two groupings, and a group made only of skipped rules, which must not throw.